A mission's dialogue shows its whole script as one block of text. A script of several speaker lines, such as "Zhanna Mist: Turn back.\nZhanna Mist: Now.", should play one line at a time. Each click after a line finishes typing should move to the next line. Only after the last line should the dialogue leave for the campaign. Without this, multi-speaker cutscenes cannot be written.

Right now the TYPING state types `text.Substring(0, numChars)` across the whole of `text` and then switches to WAITING. A click in WAITING goes straight to HIDING and calls MoveOut, so any newline-separated script appears all at once and one click ends it. I want typing to run on `lines[curLine]`. In WAITING, a click advances `curLine`. If lines remain, it goes back to TYPING with `timeElapsed` reset and takes the avatar from the speaker name before the colon, using `avatars.TryGetValue`, so each line can show its own face. Only when `curLine` reaches `lines.Length` does it hide. A click during TYPING still jumps to the end of the current line only. I'm also adding an OnDestroy that unloads `backgroundBundle`, since the dialogue loads it.

The test should set a two-line script. It should check that the first line types out alone. It should click and see exactly the second line with `SceneManager.pendingScene` still null. Then a final click should lead to "Campaign". That pins down that the scene change waits for the last line.